When "remember me" is ticked, the login screen keeps the user's password, encrypted, on the machine along with the user name, and fills both in on the next start. Only the user name should be remembered, and any stored password should go.

When the login succeeds with "remember me" on, the branch that saves the remembered data currently writes the password to PlayerPrefs under "Password" via StringUtil.Encrypt. On the next Load the form is filled from those keys, so the password field comes back as well. I want to keep the user name and the ticked box but drop the password. Rather than just not writing it, I delete the "Password" key in that branch. That also clears a password left behind by earlier runs, so a player who logs in again with the box ticked ends up with no password stored. The load path probably has to cope with a missing key and yield an empty string, and I still need to check that.

StringUtil's header comment describes its use as "remembered credentials", so it should now say "the remembered user name". The existing test gets a new name and should pin down three things: the stored "Username" is not the plain "pilot", which means it is still encrypted; PlayerPrefs has no "Password" key; and after a reload the form shows ("pilot", "", true).